In GameObjectSelector, some helper methods use meaningless local names such as `flag` and `num`, which makes the ancestor check and the ":count" suffix parsing harder to follow. Give these locals descriptive names so readers can see their purpose, while keeping behaviour exactly the same.

`IsParentContain` keeps its result in a local called `flag`. The method checks whether the transform is in the list, and if it is not, it recurses on the parent. `indexOfCountId` scans the string from the end for a ':' that has at least one character after it. It calls `int.TryParse` on the rest of the string and writes the parsed value into `num`, which is never read afterward. Because each match overwrites `index`, the leftmost qualifying colon wins. These names are a quiet but real obstacle to reading the code, so I rename them to `contains` and `count`.

This is a pure rename. The conditions, the recursion, the null check and the `i+1<str.Length` bound stay exactly as they are. The comment about "a:1:2" giving 1 is not accurate: TryParse fails on "1:2", so that input gives 3. I considered using a discard in place of the unused out variable, but the name `count` records what the suffix means, so I keep a named variable. Both locals are method-scoped, so nothing outside these methods is affected. Any existing tests should pass unchanged. A useful test would pin down the "a:1:2" → 3 case and a null or root transform returning false.